Outgoing client-to-center messages are tagged with bare numbers, such as 82 for feedback in CommitFeedBack. Each id should instead refer to its named message kind. That way the feedback path and the other senders that reuse the same id stay consistent, and a reader can tell which message is meant.

CommitFeedBack fills MSG_CLIENT2CENTER_FADEBACK with mId = 82, sets the account id, prefixes the title with "Feedback" and sets mGold to 0, then sends the bytes. Id 82 is also used by the store exchange and by the feedback send in UIManage. A literal repeated across files invites drift. I'll assign (uint)MSG_ENUM.CLIENT2CENTER_FADEBACK instead, casting because mId is uint. This only helps if the enum member really has the value 82, so that needs checking, along with the other ids being converted (96, 98, 66, 91, 204).

The (int) cast on sendBuf.Length does nothing, since Length is already int, so I'll drop it. Nothing else about the message changes. A test should confirm the serialized bytes of a feedback message match what the literal 82 produced.